Live comment sessions can't be used end to end right now. The stored session state codes read back as the wrong state: a closed session looks open and an open one looks closed. The CC transmittal resource has no invite or do-not-invite values at all. Reviewing documents in live comment sessions needs both of these fixed.

Today LiveCommentSessionStates has Closed = 1 and Opened = 2, and LiveCommentSessionStatus.CLOSED is 1. The stored state codes mean the opposite: 1 is open and 2 is closed. Every caller comparing a session's state reads the inverse. I'm swapping the two values and setting CLOSED to 2 so the alias matches Closed. I'm keeping the names, since callers already use them. SessionTransmittalCCResource is empty, so callers can't say whether a CC resource is invited. I'm adding DO_NOT_INVITE = 0 and INVITE = 1.

The same remapping touches other enums. LIVECOMMENTSESSION in ResourceType becomes 2, LC_MST becomes 2, and NoChange becomes 0. The identifier switch needs cases for LIVE_COMMENT_SESSION_ID and LiveCommentSessionLog, because an identifier missing from it leaves the update column empty. Tests should cover adding documents and running a session through open and close. They should check the stored state codes after each step and the invite flag on CC resources.